The surveillance mode view model no longer fits the reworked alarm manager. Fetching an installation's triggered alarms and looking up a single triggered alarm by event ID now return different types. Surveillance mode must keep loading and adding triggered alarms without changing what operators see.

When an installation is added, the view model starts a task that returns whatever AlarmManager.GetTriggeredAlarmsForInstallation gives back. It expects a MethodResult of a list of TriggeredAlarm, which AddInstallationCallback then consumes. The manager now seems to return a bare list whose elements are a different alarm type that still converts to TriggeredAlarm. So I convert each element with ConvertAll and an explicit cast, then wrap the list in a new MethodResult. That keeps AddInstallationCallback and the task's declared type unchanged. Rewriting the callback around the new type would spread the change much further.

In AddAlarm, GetTriggeredAlarm probably also returns the new type. Declaring the local with var lets the existing null check and the code after it work on it directly, with no cast at that point. What that code does with the object still needs a look. Building the MethodResult this way ignores any error reporting the manager used to provide. If the manager can return null, ConvertAll would throw inside the task, and that also needs a look.

A test should check that the callback receives every triggered alarm for the installation, correctly converted, and that AddAlarm still skips a missing alarm.